The folder-import wizard's first page and the converter don't agree on the import source. One caller compares against `Card`, another passes `FromSD`, and the converter checks `SD_Card`. The wizard needs one import-source type, offering SD card or local folder, that every caller and the converter share.

Separately, when a file fails to convert, the message points the user at the top of the destination folder. The error log is actually written inside that file's own subfolder. The message should lead straight to the folder that holds the log.

`SdFolderConverter` keeps an `ImportType` typed as `MainView.ImportType` and branches on `SD_Card` in `Convert()`. The callers use other names for that enum. The option-click handler compares the sender against `MainView.ImportType.Card`. The card view constructs the converter with `MainView.ImportType.FromSD`. I'm adding a `TeltaRio.FolderImport.MainView` with one enum, `SD_Card` and `Local_Folder`, and its Next button raises `OnOptionClick` with the chosen value as the sender. The converter sits in the `TeltaRio` namespace, so I qualify the property, the constructor parameter and the `SD_Card` check as `FolderImport.MainView.ImportType`. I also fix the handler and the card view to use `SD_Card`, so all three refer to the same type.

The second issue is in both conversion loops, the SD-card one and the local-folder one. Each iteration sets `usdFilesAreConvertedSuccesfullyPath` to `destinationFolderName` before calling `convertSDFiles.Convert`. That value is the destination root. The converter writes `ErrorLog.txt` in the file's mirrored subfolder, so the reported path is wrong for any file below the top level.

I'll set the path only when `fileIsCorrupted` is true. I'll build it from the destination with its trailing backslash trimmed, plus the file's directory with the `sourceFolderName` prefix removed. I'm setting it inside the corruption check rather than every iteration for a reason. The later code reads the path's last character, and the comment there relies on it being non-empty whenever the success flag is false. The flag only turns false in the same iteration where the path is set, so that still holds.

Because the message is a single one per run, a later corrupt file overwrites an earlier one's folder. The message then names the last failing file's folder. Some edge cases need a look:
- A file directly in the source root leaves an empty remainder. The path is then the destination without a trailing backslash, which changes what the last-character read sees.
- A source path given with a trailing separator makes the prefix longer than the file's directory name for root-level files. `Remove` would then throw.
- The prefix strip assumes `fileToConvert` sits under `sourceFolderName` spelled the same way.

Tests should cover four things. A corrupt file in a nested subfolder should yield that mirrored subfolder. A corrupt file in the root should yield the destination itself. A clean run should leave the failure path unused. Choosing SD card on the first page should open the card view, and choosing local folder should open the disk view.